The formatter's method name `GetAxisDataAsString` is clumsy. It is being renamed across the codebase, alongside other renames such as the label-style lookup. The chart tooltip still calls the old name, so it needs to follow the formatter's new API. Tooltip output for time and voltage should stay exactly as it is.

The chart tooltip builds a dictionary of labelled strings. It converts the hit point's X through `timeTransform` into a time value and formats it through `graph.Formatter`. For each series it takes a voltage from the series transform applied to the hit point's Y and formats that with the series' `axisData` passed along. Empty results are skipped. The formatter's method is being renamed to `FormatValue`, so both call sites here have to move to it or the build breaks.

This is a pure rename. I keep the two overloads the tooltip uses: value only for time, and value plus axis data for voltage. The empty-string checks and the "Time" and axis-name keys stay untouched. Other callers of the formatter probably need the same update, and I still need to search the project for them. A test should confirm the tooltip dictionary contents are unchanged for a known hit point.